While the ghost woman's head is attacking, the statement that pins it in front of the camera ends in a doubled semicolon, which leaves a stray empty statement. It is harmless but untidy and can trip linters or style warnings. Remove it and keep the behaviour unchanged.

In GhostWomanHeadBehaviour, when attack is true, the head's position is set to the camera position plus the camera's TransformDirection of an offset of 0, -0.27 and 0.23. That places the head just below and in front of the view, and the next statement copies the camera rotation. The position assignment ends with "; ;". The second semicolon is an empty statement. It does nothing at runtime, but it reads like a typo and analyzers can flag it as a possible mistaken empty statement.

The fix is to drop the extra semicolon and leave everything else alone. The offset values, the rotation copy and the non-attacking branch that starts from the player's position plus playerHeight all stay as they are. Nothing else in the file depends on this, and no behaviour changes, so there is nothing new for a test to pin down. It should be enough to confirm that the project still compiles and that the attacking head still sits in front of the camera as before.